The MMBLL classes that start background work (production plan bulk post, stock mismatch, product cost posting, stock ledger posting, proforma invoice and others) refer to the async delegate and its completion types as if they lived in System. The project should build with those types resolved from wherever they actually live. Each call site should keep working exactly as it does now, including its Completed handler.

Every call site writes System.AsyncFunc<TArg, bool>, System.AsyncFuncCompletedEventHandler<bool>, and, in the handlers, System.AsyncFuncCompletedEventArgs<bool>. One spot already mixes a System-qualified declaration with an unqualified constructor, so the naming is inconsistent. If the helpers are not in System, and they probably are not anymore, these references won't resolve. I could write a fully qualified path at each site, but a using AsyncFunc; at the top of each affected file plus unqualified names is shorter and fixes the mixed site along the way. I'll leave the delegate targets, the DTOs, the logging and the InvokeAsync calls untouched. For example, GenerateProductionPlanBulkPostAsync's handler still only logs and returns nothing to the caller.

One edge case: the namespace and the generic type share the name AsyncFunc. Because the references always carry type arguments, lookup should settle on the type and not the namespace, but I want the compiler to confirm that. Other files that still say System.AsyncFunc need a search and the same treatment. The test is that the solution builds, and that a background call still raises Completed with the error, cancelled and success paths logged as before.